When a soil's liquidity index or density index changes, the soil is recalculated, but the new value is only saved on the soil when neither recalculation branch applies. On the IL and ID paths the stored value is stale, so what is displayed or persisted disagrees with the recomputed strength and stiffness. The new index should be stored in every case.

The dispatcher that takes IDIL routes to ModifiedID (and probably ModifiedIL on the other branch) and returns early, so only the fallback assigns geoSoilEntity.G_IDIL = IDIL. Its comment even says the two recalculation branches do not assign it. Inside ModifiedIL the entity goes to ModifiedConsolid with the 1.1 Sb factor. ModifiedID goes to ModifiedMoistureType. Neither touches G_IDIL, so after those calls the entity still carries the old index.

I set G_IDIL in each routine, IL in ModifiedIL before ModifiedConsolid and ID in ModifiedID before ModifiedMoistureType. I do this instead of setting it in the dispatcher before it branches, so that any other caller of these routines also gets the value stored. Setting it first also lets the downstream recalculation read the current index if it uses G_IDIL, which still needs checking. I reword the fallback comment to match. One edge case: if ModifiedConsolid fails, the index is still stored even though no capacities are set. A test should call each path and check that G_IDIL equals the value passed in.